Every time an object with the trail effect is destroyed, the mesh it built for the trail is left behind in memory. Effects that spawn often slowly pile up orphaned meshes. Destroying the effect should release its trail mesh along with its trail object.

Right now Start creates a "NodeTrail" GameObject that is left unparented so the trail stays in world space. It adds a MeshFilter and a MeshRenderer to it. The trail geometry lives in mMesh. OnDestroy only destroys mChild. Destroying a GameObject takes its components with it, but a Mesh created at runtime is a separate asset and is not freed when the filter referencing it goes away. So each effect instance leaks one mesh. I could call Resources.UnloadUnusedAssets somewhere, but that is expensive and global. Explicitly destroying mMesh in OnDestroy is the direct fix.

Destroy is deferred, so releasing the mesh alongside the child in the same call is fine. I still need to check how mMesh is created and assigned: probably a new Mesh is built in Start. If it is, and the object dies before Start runs, mMesh is null, and I need to confirm Destroy tolerates null there. I'll update the Start comment to say OnDestroy cleans up both. A test should spawn and destroy the effect repeatedly and check that the count of live Mesh objects does not grow.